The music self-test reads poorly. The settings check finds interface elements and decides whether a playing clip belongs to a music group through helpers named zwi and zwb, which say nothing about what they do. Anyone maintaining the test has to dig to follow it. The test should say plainly that it looks elements up by name and checks group membership, and it should behave exactly as it does today.

Today the settings check calls zwi with element names such as "settings-music", "settings-music-off" and "settings-music-on" to get the switch on a touch device or the On/Off choices in the dialog. The nested check's Plays method asks this.owner.zwb whether the playing clip is in its group. Both names are opaque, and I have to look elsewhere to learn what they do. I want small, well-named members on this class that state their intent. One finds an element by name, going through test.InterfaceElement and matching e.name. The other checks group membership, calling PlayerSelfTest.gfc with the clip, the group and the current player's Catalog. A short property for Torlavex.Live.MusicPlayer.Current keeps that call readable. InGroup need not be internal for the nested check to reach it through owner.

I leave zwi and zwb where they are, since other code may still call them; whether they can go later still needs a look. One edge case is that InGroup reads music.Catalog, so if MusicPlayer.Current is null it fails rather than returning false. A test should confirm that the touch and mouse paths still find the same elements and that Plays gives the same answers as before.